In the loop that computes `gsl.MaxLength` over the child segments under `GeneSegmentTree[2]`, the loop variable is named `gsl2`. That reads like a second library, not a child segment, and it sits right beside `gsl`, so the code is easy to misread. It should use a clear name that says what it holds, to match the naming used elsewhere in the library.

This code raises `gsl.MaxLength` to the longest sequence it finds. It looks at `gs.Pn.Seq.Length` first. Then, if `GeneSegmentTree[2]` has an entry keyed by `gs.Pn.Name`, it walks those entries and keeps the largest `Pn.Seq.Length`. The entries are child `GeneSegment<byte>` items under that parent name. The variable `gsl2` makes them look like a second library, and it looks almost the same as `gsl`, which really is the library. I'm renaming it to `child`. That is the same word I'm using for the lookups into `GeneSegmentTree[2]` in the sibling code, where `pc` becomes `child`. In that code I'm also changing the vague `dud` to `trim` or `rd1`, depending on what it holds.

The behavior stays the same. The type is still `GeneSegment<byte>`, the comparison is still a strict greater-than, and the containment check does not change. Nothing outside the loop uses the variable, so nothing else needs updating. No new test is needed, beyond checking that it builds and the existing tests still pass.